The font-embedding code is very hard to read and review because most members it calls have meaningless names. On FontOptions, ydy() returns the size while ydy(true) turns on embedding, and ydz, yec, yeb, yee, yed, anxh, anxi and anxj give no hint of what they return. The same holds for ajwl on fonts, tzz on the metrics, and ajsd on the document. I want these members to have descriptive names across the project, so the constructors' flag logic can be checked against its comments. Font loading, flags and output must stay exactly as they are.

The EmbeddedFont constructors mostly copy flags from a FontOptions into fields: isStandard, isVertical, embedFont, isSimple, useCompact, skipSubset, isBold, encodingName. Today every one of those reads goes through an opaque accessor. The doc comments already describe the logic in words ("skipSubset to the negation of anxh()", "every other case takes options.yee()"), but a reader still has to map each name to its meaning before checking the comment against the code. Worse, ydy() and ydy(true) are overloads of one name doing unrelated things: one returns the size passed to the base constructor, the other forces embedding under conformance. That is a trap for anyone editing this code.

The fix is a pure rename. The name follows what each member actually does, as I can infer it from how it is used here. ydy() becomes GetSize and ydy(bool) becomes SetEmbedded. ydz becomes IsStandard, yec IsEmbedded, yeb IsSimple and yee IsCompact. yed becomes IsEmbeddedWhole, since it feeds skipSubset. anxh becomes IsSubset, anxi GetStyle and anxj GetEncodingName. The options field ydx becomes alreadyEmbedded, because it is assigned to IsEmbedded. On the font side, ajwl becomes GetStyle, which fits because it is passed as the style argument of the base constructor. jto becomes SetStyle, tzz on the metrics becomes PostScriptName, and ajsd on the document becomes GetFontNames. Splitting the ydy overload into two names is the main point. Keeping one name with a clearer spelling would keep the ambiguity.

I am deliberately not touching the logic. It has oddities that the comments point out. The stream-and-options constructor sets isSimple and useCompact to the negation of a value just tested false, and it never assigns isStandard. The name-based constructor never reads IsCompact and never sets isBold. The conformance condition relies on && binding tighter than ||. Mixing behavior changes into a rename would make the review impossible, so each of these stays as it is. yea, akpg, ajwn and the engine's pqj also stay unnamed for now. I don't want to guess what yea means from four uses that each assign isVertical, or what ajwn returns beyond the metrics object.

Because these are members on shared types (FontOptions, FontBase, the metrics type, the document), every caller elsewhere has to follow. TextLayoutEngine calls ajwl() in substitute lookup and GetName, so it moves to GetStyle. Other classes being cleaned up at the same time include AnnotationWidget and PdfLexer, which touch different members. I need to search for every remaining use of each old name, including the declarations themselves. I also need to check that GetStyle on FontBase does not collide with an existing member of a derived type. Comments that still quote old names, such as the one about options.ydy(true) above the conformance check, are worth a look too, so that text and code agree.

For edge cases, the only real risk is overload resolution. If any caller passed an argument to ydy expecting the size getter, or called the setter with a computed bool, each call must land on the correct new name. The compiler catches missing members but not a wrong choice between two same-signature renames. So for ydy I want to check each site by hand.

For testing, the existing behavior should be pinned before and after. Construct EmbeddedFont from a stream with options in each combination of standard, embedded, simple and compact. Then assert the resulting flags, the size and the style, and check that a Bold style sets isBold. Also check that under a non-zero conformance other than Pdf_X1A2001 the options come back with embedding forced on. Identical results show the rename changed nothing.